The program has no guard when it reads or writes its files. If FireClone.bin holds something it cannot read, the program does not start. If saving an image fails, or the user opens a file that is not an image (for example the settings file, picked through "All files"), the error is not handled. Reading an image should also build only the kinds of objects an image holds. Each failure should leave the program running with a clear error, and a bad settings file should fall back to the defaults.

When the dialog loads, it opens FireClone.bin and casts the result of BinaryFormatter.Deserialize to FireCloneConfig. Nothing catches errors there, so a damaged or foreign file throws during construction and the program never comes up. The image save path calls File.Create and Serialize with no handling, and the image load path calls OpenRead and Deserialize the same way. A locked path, a full disk or a file of the wrong kind therefore escapes as an exception. Deserialize also rebuilds whatever types the stream names, so a settings file picked as an image gets fully built before the cast to MemoryImage fails.

For the settings I will wrap only the Deserialize call and leave inFile.Close() after it, so the stream is still closed when reading fails. fc keeps the defaults it already holds. For the image paths I will put the streams in using blocks inside try/catch. On failure I call Close() as the normal path does (it probably ends the session), show "Write File Error!!!" or "Read File Error!!!" in a message box, append the same text to LogEditBox, and return before the "End of copy." or "Image File Read!!!" steps run. Catching the cast alone would not stop other objects from being made, so I also give the reading formatter a SerializationBinder. It resolves only MemoryImage and MemoryItem by full name and throws SerializationException for any other type.

The round-trip test has to deserialize through the binder so that real images still load. One new test serializes a FireCloneConfig and checks that reading it with the binder throws SerializationException. Another writes "not settings" to FireClone.bin, checks that FireCloneDlg can still be created and shown, and then deletes the file.